The print preparation for the monthly view uses a short, cryptic local name for the income list, and a trailing comment exists only to explain that abbreviation. Anyone reading or changing the printing code has to decode what the name refers to. The colour lookups passed to the list colouring also carry a redundant cast, which adds noise. The goal is for this routine to read plainly, in line with similar clean-ups of cryptic local names elsewhere in the main view. Printing must keep working exactly as it does now: the same month range, colouring, sort order and generated document.

MBVB_preparePrint takes listView1 into a local called ddp and listView2 into liste. It refills both for the selected month, from the first to the last day given by DaysInMonth, through listViewsFunctions.updateIncomeOutcomeListViews. It then colours both lists, applies the saved sort column and order through listViewSorterList, sorts them, and hands both to createCurrentMonthDocument. The name ddp says nothing about its role. The comment beside it ("weltatro Datagrid --> ddp") only exists to explain the abbreviation. Since the first list is passed as the income side of updateIncomeOutcomeListViews, I'm naming it incomeListView. Everywhere ddp appears, it changes to the new name, and the comment drops its reference to the old one.

I'm keeping liste as it is to keep this step narrow. It is at least recognisable as a list, and renaming it could be a separate small change. I'm also removing the explicit (System.Drawing.Color) cast on styleColors.listViewBack[objParameter.getStyleNumber()] in both colorizeListViewItems calls. That only compiles cleanly if the indexer already returns a Color, so before dropping it I need to check the declared type of listViewBack. If it turns out to be an untyped collection, the cast has to stay. This matches the neighbouring tidy-ups in the main view, where names like txt2, zw2, s2 and s3 become descriptive locals.

The rename has to be complete within the method. ddp is used in the refresh call, the colouring call, the Sort call and the document creation call, and a missed spot would simply fail to compile, so the compiler catches it. Nothing outside the method should refer to the local. The order of operations stays the same: refresh, colour, set sorters, sort, create the document. That matters because the comments state that the sorters are applied before Sort so the printout follows the user's chosen order.

Testing should confirm that printing a given month produces the same document as before. Both lists should be limited to that month's range, coloured with the current style's background, and sorted by the saved column and order for each list. Any existing print-related test should pass unchanged. If none exists, a manual print preview comparison for a month with entries in both lists is the practical check.